Building the CommonUtils code produces compiler warnings for exception variables that are declared in catch blocks but never used. This noise hides warnings that matter. The build should be free of these warnings, and every helper should behave exactly as it does now.

Several helpers in this file wrap their work in try/catch and declare `catch(Exception ex)`, but none of those handlers reads `ex`. One returns 0, one returns false, and the rest are empty and wrap the attribute-setting block, the hex-string-to-UInt16 conversion, and the "0x{0:X}" formatting. The C# compiler warns about each declared but unused variable. The fix is to drop the identifier and keep only the exception type, which changes nothing at runtime.

I could also consider logging `ex` or narrowing the caught types. Either would change behavior and needs its own decision, so for now I only silence the warnings. The empty handlers keep swallowing failures as before. No other file needs to change. Beyond a clean build with no unused-variable warnings in this file, there isn't much for a test to pin down, since each function should return exactly what it returned before.